The test suite has no way to play a real stage. Nothing drives a fight: staying level with enemies and firing until the stage ends. Nothing gets into stage 1-1 past its tutorial tips. I want tests that start the first stage, play it through like a person to the result screen, and then check progress, score and crystals.

The GameTest base class now offers Find, NoErrors and the Do command runner. A test author who wants to play a stage would have to write the steering loop by hand each time. The same goes for starting the game, clicking Level1-1 and dismissing the tutorial. I'm adding two helpers to the base class so stage tests stay short. The fight helper steps in 0.1-second slices over the requested seconds. Each step picks the "ship"-tagged object with the smallest x, taken as the nearest enemy. If that enemy is more than 2 units off vertically, the helper taps W or S toward it. Then it presses Fire1 and waits. It has to handle an empty field, where FirstOrDefault returns null, by simply firing. The stage-entry helper clicks Next on Tutorial(Clone) three times. That count probably matches how many tips the first stage shows, and it is worth confirming.

A test should pin down the whole path. After entry, "wave 1 !" appears. After about 40 seconds of fighting, the ResultScreen shows. Then progress is 1, BestScore and BlueCrystals both equal TotalReward, and Level1-2 gets status 2 on return to the map. The scene builder probably also needs DamageText and LevelText to destroy themselves after a while, so that floating text doesn't pile up during a long fight.